The camera zoom and reset interpolation code casts both operands to float when normalizing timers. One of these casts is redundant and adds noise, and tools flag it. Tidy these divisions so they read cleanly, with no change to the camera behaviour.

In the zoom update, zoomTimer is clamped with Math.Min against ZOOM_TIME and then divided to get a normalized value in the range zero to one. The reset path does the same with resetTimer and RESET_TIME_MAX inside a Lerp from 0 to 1. Both divisions cast numerator and denominator to float. Once the numerator is float, C# promotes the other operand, so the second cast does nothing. I keep the cast on the timer, since that alone stops integer division, and drop it from the constant. This is a small cleanup that is probably part of a wider pass over other files.

Edge cases: the result stays a float division, so the normalizedValue greater-or-equal-to-1 check still fires at the end of the zoom, and smoothstepOut still gets the same input. If ZOOM_TIME or RESET_TIME_MAX is actually a double, the expression would become double and fail to assign to a float. I need to check their declared types before relying on this. Nothing else needs to change. A test would only need to confirm that the normalized values match the old ones at zero, partway, and at full time.